The hold-to-press button misbehaves. If the player releases or drags off before the hold finishes, the button reports a reset, but the hold timer keeps running and can still fire OnTap afterwards. The progress it reports also runs from 0 to the press duration instead of 0 to 1, so anything driven by it scales with the duration. The button's press sound also needs to go through the scene's audio controller rather than the old SFX manager, since the rest of the project is moving to that.

Right now OnPointerUp and OnPointerExit only invoke OnReset when the timer is still running. They never destroy the timer, so a released hold still completes and OnProgressComplete can run, which presumably leads to OnTap. Reset() already does this properly: it destroys the timer before raising OnReset, and its comment says this is so OnTap cannot fire afterwards. Both pointer handlers should therefore call Reset() instead of duplicating half of it. Reset() also leaves _timer pointing at a destroyed timer, so I'll null it there. Once that's done, a second pointer-up or exit after a reset fails the _timer != null check and does nothing, so OnReset isn't raised twice.

The tween is Timer.TweenFloat(0, durationPress, durationPress, …), and its own comment admits the values run from 0 to durationPress. I'll change it to tween from 0 to 1 over durationPress seconds, so OnProgressUpdate gets a normalized progress whatever the duration. Any code that currently divides by durationPress, or assumes the old range, probably needs a look in OnProgressUpdate and in subclasses.

For audio, InitPress should fetch ISceneAudioController through sceneStarter.GetSceneController instead of GetController<WSfxManager>. The attach-then-PlayContinous pair becomes a single Play(sfxPress, isLoop: true). That lets me drop the Evdenex.Audio, Event and Tweening usings. Whether the looping press sound is stopped on reset or completion still needs checking, because the interface I'm switching to has no stop call. A test should pin three things down. Releasing or exiting mid-hold raises OnReset exactly once and never OnTap, even after durationPress has elapsed. Reported progress ends at 1 for any duration. A full hold still fires OnTap.